When lists of a type are requested for the first time and the caller passes specific list ids, only those ids are fetched. Other lists of that type are then missing later. The first load of a type should fetch every list of that type, whatever ids were asked for.

Earlier in the method, `hasNewLists` is set to true in a branch just above the id handling. That branch is probably the case where nothing is cached yet for this type and node. The id handling then fills `listIdsForLoad`, and the request code takes the `hasNewLists` path. Whenever `listIdsForLoad` is non-empty, it narrows `GetListsRequest` to the ids in `listIds`. So a first-time load that comes with ids caches only those lists. The type then probably looks loaded, and later calls for other ids miss or trigger needless partial requests.

I want to capture `hasNewLists` into `loadFullType` right after that first branch and before the id handling. The id handling may also set `hasNewLists`, so capturing it later would lose the difference between the two cases. The id narrowing then applies only when `loadFullType` is false. That keeps partial fetches for missing ids on a type that is already cached, and `TryAdd` still preserves existing entries. A test should show two things. First, an uncached type requested with one id sends an unrestricted request and caches all lists. Second, a later miss on a cached type still sends a request restricted to `listIds`.